Parameter names in the cloud save class are cryptic. GetCloudGameInfo takes `pr` and `ph`, and FinalSave takes `gDBytes`, so callers and readers have to dig through the body to learn what each argument means. The byte-conversion helpers also hold their result in a temporary variable that serves no purpose. The class should read clearly without any change in behaviour.

GetCloudGameInfo opens the slot and, if that succeeds, writes the minutes of TotalTimePlayed into `ph` and the whole hours into `pr`. The summary calls these the phase and the level, but the names don't say so. I'll rename them to `phase` and `prestige` so the signature explains itself. I'm going with "prestige" rather than "level" because `pr` most plausibly abbreviates it, although the doc comment says "level". Leaving that comment as it is keeps a small mismatch, which is acceptable.

FinalSave takes `gDBytes` and copies it into the `gameDataBytes` field before CommitUpdate. Calling the parameter `bytes` avoids the clumsy abbreviation and keeps it distinct from the field. ToBytes and FromBytes can return the Encoding.UTF8 result directly instead of storing it in a local first.

All of this is internal naming. C# callers that pass arguments by position won't notice. Any call using named arguments such as `pr:` or `gDBytes:` would break at compile time, so I need to search the project for those before finishing. I don't need a new test, because the behaviour is unchanged: the early return when OpenSlot fails, the minutes and total-hours mapping, and the asynchronous ordering requirement on FinalSave all stay the same. If there is an existing save round-trip test, it should keep passing as it is.